The tag formatting in Bp_Message_Box (the code that turns FONT, SIZE, COLOR, ALIGN and the simple paired tags into rich-text formatting) calls InStr with start positions held in the lng… variables, which are probably Long, and those calls probably do not resolve cleanly to a single InStr overload. I want these searches to build, to take the start position as it is meant, and to work unchanged. The routine should also be checkable from a unit test: tags stripped from the text, and the enclosed text given the right size, colour, weight, font and alignment.

Each tag handler in the formatting routine works the same way. It finds the next opening tag and stops when lngLastStartPosition is 0. From that position it searches forward for the closing tag, and it reads the tag's parameter by searching for the next ">" after the opening tag text. The enclosed length is then worked out from the end position, the tag length and the start position. The forward searches all go through InStr, with lngLastStartPosition, or lngLastStartPosition + lngStartTagLength, as the start argument.

The variables are probably declared Long. InStr has two overloads. One takes a start Integer before the two strings. The other takes two strings and a CompareMethod. A Long first argument fits neither without a narrowing conversion: Long to Integer for one, Long to String for the other. So the compiler probably cannot choose between them, or does so only under loose option settings. I cannot confirm the declarations, so this still needs a look. Mid gets the same Long values but has only Integer signatures, so it probably only narrows and is not ambiguous. That would explain why only the InStr calls are a problem.

I see two ways to fix it. I could redeclare the lng… variables as Integer, which would be tidier, but it touches every declaration and every piece of arithmetic in the routine, and Len already returns Integer anyway. The smaller fix is to wrap each InStr start argument in CInt. That picks the Integer-start overload and leaves all the other arithmetic alone. I am going with the small fix. It applies to both searches in the FONT, SIZE, COLOR and ALIGN handlers, the closing-tag search and the ">" search, and to the closing-tag search in the loop that handles the simple paired tags.

On edge cases: CInt cannot overflow here, because the positions come from InStr on a string whose length fits in an Integer. For the second search I convert the whole sum lngLastStartPosition + lngStartTagLength, not just one operand. A start position of 0 never reaches these calls, because the loop exits first. If a closing tag is missing, InStr still returns 0 as it did before, and whatever the length arithmetic then does is unchanged. I am not changing that in this step.

Nothing else in the routine has to change. The Mid calls, the Len calls, the lngLength arithmetic and the Color.FromName lookup all stay as they are. Callers keep using Format_Message with a RichTextBox, so they are unaffected.

The test should call Bp_Message_Box.Format_Message on a RichTextBox hosted in a shown form. The text should mix SIZE=14, COLOR=Red, B, FONT=Courier New, and an ALIGN=Center on its own line. The test should then check that the text with all tags removed is "Big red bold mono" followed by a line feed and "mid". It should select each word and check the font size, the colour by ARGB, bold, the font name, that "mono" is not bold, and that the last line is centred. These checks exercise every InStr start position I am touching. A wrong conversion would probably show up as leftover tag text or as formatting on the wrong characters.